The test classes each carry their own private copies of the same small helpers: running player commands, reading a label's text, finding the top layer, checking whether something is shown, and paging through the new-player guide. The copies already differ in name (Text in some classes, TextOf in others) and in signature (one command versus several). I want the matrix-mode tests, like the others, to use one shared set of these helpers with one name each, so the suites read alike and a fix to a helper applies everywhere. The assertions themselves must stay exactly as they are.

MatrixModeTests has two of these private helpers. Run(string) passes a single line to Commands.Run. Text(spec) finds an object and returns its Text component's text. They are used throughout the daily-challenge flow, the z-s-a refusal, the d-o-w-n score check and the prop tests, mostly to compare score_text, time_text, coin_text and target_score. DailyChallengeTests has the same two helpers plus Top and Shown. StartTests, ChapterTests, OfferTests and CrosswordTests each define their own TextOf, and several of them also define Run(params string[]), Top and a copy of PlayLevel. That makes five or six copies of the same few lines, already drifting apart in name and shape.

The shared support class is the natural home for them, because the test classes already call Fresh() without a qualifier and probably pull that class in statically. I'm adding Run(params string[]), Top, TextOf, Shown, PlayLevel and a StartPlaying that does Fresh, builds the scene and pages through the guide. Every class then drops its copies. I could keep a private Run(string) in MatrixModeTests as a thin wrapper, but that only keeps the duplication. I'd rather call the shared one directly. A single-argument call like Run("wait 3") binds to the params overload and returns exactly what Commands.Run returned for that one line, so the EndsWith assertions on "> MatrixModeGuide5\n" and "> MatrixMode > DailyChallengeTargetScore\n" see the same string.

The renaming matters. The old helper was called Text while the same file also uses the UnityEngine.UI Text type in GetComponent<Text>. That naming is confusing at best. TextOf avoids the clash, and the shared version spells out UnityEngine.UI.Text so the support class does not depend on which usings each test file has. In MatrixModeTests every Text(...) call becomes TextOf(...) with the same spec strings and the same expected values: "0" and "3:00" at the start, "EASY" and "100" for difficulty and target score, "64" and "100" after d-o-w-n, "150" for the harder target, and coins at 95, 85 and 65. The helpers that are really specific to matrix mode (Letter, Board, Drag) stay local. They depend on LetterMatrix and have no counterpart in the other suites.

While I'm in the prop test, the double "click prop_time" is easy to misread as a typo. It is deliberate. Coins go from 85 to 65 and time_text then starts with "3:5", which only makes sense if the 60 s were added once and the second press neither charged nor added. I'll write that down in a short comment above the two clicks, so nobody "fixes" the duplicate and nobody reads the 65 as two charges.

There is no new behaviour to test here. The existing facts are the check: with identical expected values, they must still pass once they go through the shared helpers. The one thing worth confirming when I compile is that nothing local still shadows or collides with the shared Run, Top, TextOf or Shown in any of the touched classes. The DailyChallengeTests copies in particular need removing together with these, or the local names shadow the shared ones.